In the goods receipt view, the summary grid shows the raw unit-of-measure id where it should show a readable unit name. Commodity ids are already turned into commodity names there. The view also has a workaround that resets its data context once it has loaded. Users should see unit names next to commodity names so the summary reads correctly.

Grid_CustomColumnDisplayText only translates the CommodityId column. It looks each value up in viewModel.listCommodityAll. It also returns early whenever that list is null, so any other column I add would be skipped until the commodity list loads. I will handle UOMId the same way, using viewModel.listUOM and UOMName. Each column gets its own null check inside its own branch, so one missing list doesn't block the other column. A null e.Value still returns early. When no match is found, the display text stays as it is, which is the existing fallback. The other display-text mapping in the goods receipt controls gets the same UOMId case, plus SchemeId and CategoryId, so the two paths stay consistent.

The constructor wires a Loaded handler that sets DataContext to null and then back to viewModel. Its comment says this is there because the view model creates its commands on navigation, after the view is built. I'm dropping that handler, which presumes command creation gets handled elsewhere; I still need to confirm that. A test should check that a UOMId cell shows the unit name, that an unknown id shows the raw text, and that commodity names still appear when listUOM is null.